The meta-model update run from the design dialog has three problems. After it runs, the worker thread stays on the meta-model's culture instead of going back to the user's. A design-script file whose name holds ".dll" anywhere other than the end, or ends in ".DLL", gives the wrong assembly name. Solution assemblies are uploaded whenever their path box has text, even when their checkbox is unticked. The update should respect the user's choices and leave the thread as it found it.

DoWork switches the thread's CurrentCulture to the meta-model's culture for the update. Nothing restores it afterward, whether the update finishes or throws. So a pooled worker thread keeps the wrong culture for whatever it runs next. I'll save the culture before the try and put it back in a finally block, so both the success path and the catch that stores the error restore it. The assembly name comes from Replace(".dll", ""). That strips every occurrence, so a name like "Acme.dll.Design.dll" is mangled. It also misses an uppercase extension, so the class lookup "<name>.AlfaDesignScript" fails. Stripping only a trailing ".dll", compared ordinal and case-insensitively, fixes both cases without touching other names.

The upload of solution assemblies is gated only on solAsmTxt being non-empty. A path left in the box therefore gets uploaded even with solAsmCheck cleared. I'll require the checkbox too. Tests should cover four things: the thread culture matches the original after both a normal run and a failing one; "Foo.DLL" gives "Foo"; "a.dll.b.dll" gives "a.dll.b"; and no upload happens when the box is unchecked but the text is filled in.